When the forecast list refreshes and the days shift, the forecast list expands the wrong days or loses which days the user had open, because group identity depends on list position. Expanded days should stay the same days across updates.

Right now GetGroupId returns groupPosition, and HasStableIds claims true. A stable id that is really a position stops meaning anything once the set of forecasts changes. When a refresh drops yesterday and appends a new day, every group's id points at a different day, and the ExpandableListView restores expansion state against the wrong days. The fix is to give each group an id derived from its day. I'll use theForecasts.ElementAt(groupPosition).localtime.Ticks, which is a long already and unique per day as long as each group has a distinct localtime. That seems probable, but it still needs checking.

I could instead report HasStableIds as false, but then expansion state wouldn't survive updates at all. Child ids can stay positional within their day, and I'll update the doc comment on HasStableIds to say so. A test should confirm that after the list changes, a day that was expanded keeps its group id and stays expanded.